Under UG standards, ticking "Alpha Based On Views" on the prediction-limit options and choosing Views does not change the individual comparison alpha. Prediction limits still spread the annual false-positive rate over the evaluations per year, constituents and compliance wells typed into the options. The chosen Views are also lost after a restart. The alpha should instead follow the reports those Views select, the same way View Resulting Alpha Levels would, and the list of Views should survive a restart so the alpha stays consistent between sessions.

Right now the alpha routine reads nE, c and w from pl_mtbxEvaluationsPerYear, pl_mtbxNConstituents and pl_mtbxNComplianceWells. It never looks at pl_cbxAlphaBasedOnViews. So it derives eventAlpha from the annual FPR, which falls back to 0.1, and then individualAlpha over c times w when intrawell. To honour the option I plan to feed the reports in the way the Advanced text of View Resulting Alpha Levels does: one evaluation a year, one well, and the reports as constituents. I count the reports from each listed View's .vi5 and .vi9 files under util and the current data file. The .vi9 line count gives the number of wells per constituent. The .vi5 file holds a selection flag per constituent followed by one flag per well. Interwell gives one report per selected constituent; intrawell counts the ticked wells. I clamp the total to at least 1 so an empty or unselecting View cannot divide by zero. I am reusing the existing formula rather than adding a separate path, which keeps both modes on one code line.

The second gap is persistence. The options writer handles ComboBox, PictureBox and similar controls but not ListBox, so pl_lstbxViews comes back empty. I will write its items on one line separated by U+FFFF, as the View files do. The loader will read them back. The pass that only logs non-default values must consume that line too, or every later control would be read out of step. The list's visibility should follow the checkbox on load.

The test imports two extra Chloride rows, switches to UG, saves a View, and sets 2 evaluations, 10 constituents and 1 well. It records the facility alpha, 1 − 0.9^(1/20). It then ticks the View and the option, restarts, and expects 1 − 0.9^(1/2). That result pins both the counting and the reload.